When an entity is built from a data template in templates/NAME.ini, each component is attached to the entity before its CreatePostProcess step runs. The systems react to the addition of a component, so at that moment they see it half-initialised. For example, a physics or spatial component may not have its body or position yet. Components should reach the systems complete, and sections should still be handled in file order.

Right now EntityFactory goes through the INI sections in two passes. The first pass resolves each type with Type.GetType(section name + ",SelleMex"), sets the fields through IniLoader.SetField, calls entity.AddComponent right away and records the component/section pair in a list. The second pass finds CreatePostProcess on each recorded component by reflection and invokes it with the world, the entity, the component and the section. Adding a component probably triggers the systems' component-added handling. That handling now runs on a component whose post-process hasn't happened yet, so anything the post-process sets up is missing when the systems first see it.

The simplest fix is a single pass. I set the fields, invoke CreatePostProcess, and only then call AddComponent. I can look the method up on the resolved type directly, so the temporary list goes away. The catch is that a post-process can no longer count on later sections already being on the entity. Each one sees only the components from earlier sections, so I need to check the existing CreatePostProcess implementations for cross-component lookups that depend on later sections. I'll update the class doc to say the post-process runs before the add. A test should build a template whose components need their post-process, something like a farseer body or a spatial index entry, and check that the systems register them correctly from the first frame.